The approval engine and its tests refer to the approval entity's columns by mixed-case names such as pa_Progress and pa_Level. Dataverse always sends columns under their lowercase logical names, so on a real system the engine never finds the progress value and fails ordinary saves. It should use the names the platform actually uses.

Right now the engine checks for "pa_Progress" in the target and pre-image, and reads "pa_Regarding", "pa_Approver", "pa_RequestedBy" and "pa_Level". Attribute keys in an entity's collection are matched by exact string, and the platform fills them with lowercase logical names. So on a real update the progress check probably never matches, and the else branch throws "Approval record state is not provided ." The tests and the sample console run don't catch this because they build their records with the same mixed-case keys. I'll switch every reference to lowercase: pa_progress, pa_level, pa_regarding, pa_approver and pa_requestedby. I won't add case-insensitive lookups, because logical names are always lowercase and a fallback would only hide mistakes.

The engine, the test helper and the sample program all have to change together. If only the engine changes, the helper's pa_Progress target hits the throw path. The helper creates an approval with pa_progress 1 and pa_level 1, runs the engine on an update to pa_progress 4 with the stored pre-image, checks that pa_level is still 1 and that no email exists, and returns whatever was thrown. With lowercase keys, it now goes through the same lookup path a live system would use.